Restarting the crossfade loop while a previous crossfade is still running leaves the main video player in a bad render-target state. The old target texture may be left unrestored, or restored onto a player whose textures were cleared. A restart should cleanly tear down the previous crossfade first, so playback and output stay correct.

The setup method goes straight into computing `startTime` from a tenth of `VideoPlayer.length` and rebuilding the crossfade state. It never tears down a crossfade that may already be active, so a second start piles onto the first. I want to call `Stop()` at the start, before that setup.

The guard inside `Stop()` is also wrong for this. It only restores the original target when the player has both a non-null `targetTexture` and a non-null `texture`. That ties the restore to texture presence, not to whether we actually redirected the player. A cleared player can still fail it, or a foreign target can pass it.

The real condition is that the player currently renders into our runtime `mainRenderTex`. So I check that `mainRenderTex` exists and that `targetTexture` equals it. That also makes `Stop()` harmless on a first start, when nothing has been redirected yet.

A test should start twice in a row and confirm the original `destRenderTex` target comes back. It should also confirm that `Stop()` without a prior start touches nothing.